When an enterprise registers and clicks Next, the redirect to Qyjbxx_zc.aspx passes the enterprise name raw in the query string. Names with characters such as &, #, + or non-ASCII text arrive truncated or garbled on the next page. The name should arrive exactly as it was typed.

The else branch of the Next handler calls objQyAndRyZCBLL.NextButtonValues(PanelQy). It then builds the redirect URL by concatenating Enterprise_ID, the text of NONULLTEXTBOX_enterp_nam and QyFl. The name is free-form user input, so an ampersand splits it into a bogus extra parameter and a # cuts off the rest of the URL. A + turns into a space, and Chinese characters depend on how the browser and server handle raw bytes. Wrapping just that value in HttpUtility.UrlEncode fixes it. The receiving page reads it through Request.QueryString, which decodes it, so that side probably needs no change, though it's worth a check. I'm leaving Enterprise_ID and QyFl alone because they are probably system-generated codes, not typed text.

A test should register names containing &, #, +, spaces and Chinese characters. Each one should show up unchanged on Qyjbxx_zc.aspx, and Enterprise_ID and QyFl should still be read correctly.